The label-editor control and the editor interface it implements expose members with single-letter names (f, a, b, c). They say nothing about what they do, so callers and implementers keep having to check the comments. The members should get descriptive names that match their roles.

The editor class implements an interface with a read-only property f that returns this.Text. It also has three methods. a sizes the control from placement.Bounds, using at least 1 for width and at least PreferredHeight for height. b sets the text and selects all of it. c writes the label back to subItem.Text. The interface comments already describe each role, so I take the names straight from them: Label, ApplyPlacement, LoadLabel and SaveLabel. This is a pure rename and every body stays the same.

An explicit interface implementation would hide the cryptic names from the class, but they would stay in the contract, so I rename the interface too. The property name Label does not seem to clash with Text, but that needs a check. Every caller that invokes these members through the interface also has to change, and I still need to find those call sites. The same renaming is happening elsewhere, for example GetTargetGroup, GetTargetItem and Count. The existing label-edit behaviour tests should pass unchanged, which confirms nothing functional moved.